Players who have bought ad removal still get a Chartboost interstitial on some game-over screens, because the failure flow never checks the ad-removal purchase. Once ads are unlocked, failing a level should show no interstitial at all, whether the purchase came before or during the session.

When a joint breaks, ChainController starts the showAd coroutine. It waits 1.2 seconds, increments the static adCount, and tries Heyzap first on failures 1 to 3 and skips it on 4 to 6, resetting at 6. Nothing in that path reads ADSUNLOCK, so interstitials still show for players who unlocked ad removal. The current test for unlocked ads even expects Chartboost interstitials to appear on game over. ADSUNLOCK is probably read at the splash, but a player can buy ad removal after that, so caching a splash-time value would miss a mid-session purchase.

I will read PlayerPrefs ADSUNLOCK right after the delay and leave the coroutine early when it is non-zero. The check goes before adCount++, so unlocked failures do not advance the cycle. The levelFailed path is separate and still runs. The test should assert that no AdMob, Unity, Heyzap or Chartboost lines appear except AdMob native banners, and that levelFailed still fires once per failure, three times.